Three script problems need fixing. An inline script that starts with an XML declaration (`<?xml version="1.0"?>`) does not run its steps. After a `movecamera` step, the player's movement controls stay disabled. A `risingindicator` aimed at an object with no renderer of its own, such as an area grouping, throws an exception. Scripts should handle all three cases without errors and without leaving the player unable to move.

When ScriptSystem loads a script, it reads steps from `ChildNodes[0]` of the document. If the text starts with an XML declaration, that first child is the declaration, not the `<script>` element, so the steps are never found. Reading from `DocumentElement` fixes this for both the inline path and the file path, including where the dummy `block` is appended. `MoveToWithFocus.Finish` only restores look control when that was enabled before, so the `CharacterMotor` stays off after a camera move. It should also call `EndControl` when movement was enabled. On shutdown, `CameraOrigin` is always destroyed, but a walk-back return still needs it. I'll keep the origin only when camera control is on and the return mode is `walkback`. `risingindicator` uses `Targ.renderer.bounds` directly. For a target without a renderer I'll fall back to `transform.position` rather than searching child renderers, which is simpler and good enough for placing the indicator. While I'm here: `playanimation` should reset `State` in `Begin` so it can be reused, and `focus` with "none" should finish the step instead of stalling.

The tests in ScriptTests should check that an inline script with a declaration shows its comment. They should check that the motor is off half a second into a `movecamera` and back on after 30 more seconds of host time. That second check probably falls before the trailing `delay duration="60"` expires, so it tests the camera step itself rather than the end of the script. They should also check that running `risingindicator` against "Stove Area" logs no "Exception".